The "Vis Sluttabellen" button on the cup page does nothing. Today the cup's final table shows only after picking an entry in the first combo box and moving to that page. Also, when another tournament is opened, the old tournament's final table stays in the list. The button should fill the table, and opening a tournament should clear it.

At the moment button111 ("Vis Sluttabellen") has no Click handler. Going by the old test and its comment, listView23 gets filled as a side effect of setting comboBox1.SelectedIndex to 0 and showing the page that holds the cup's final table. The test imitates that path, which hides the fact that the button is dead. I am adding a button111_Click handler that calls Fyll_LV5, which probably fills listView23, and hooking it up in the designer code. The user then gets the table straight from the button, without depending on which page is showing.

Reset_Data clears listView1 and other controls but not listView23, so rows from the previous tournament stay visible after opening another file. I am adding the clear there. I'll still check that Reset_Data runs when a file is opened. The test should click button111, assert the three rows, and keep the print check. It should then open Annen.dr8 and assert that listView23 is empty.